The coordinate-conversion helper in the Mac MarcEdit code names its input parameter `p`. That name says nothing about what it holds, a hemisphere-prefixed coordinate string such as "W0453000". Give it a descriptive name so the parsing logic reads clearly, and keep the behaviour exactly as it is.

`Convert2Decimals` takes a string like "W0453000". If it starts with w or s (case-insensitive), it drops the first character and sets the sign to "-". Otherwise it still drops the first character and keeps "+". It then takes the last four characters as minutes and seconds and the rest as degrees. The parameter is reassigned along the way, and `p` hides what it is. That matters more here because the method already has `sPrefix`, `sLast`, `sFirst` and `pRetVal`, so a one-letter `p` next to `pRetVal` could be misread as related. I'll rename it to `sCoordinate`, which follows the Hungarian-style `s` prefix the method already uses for strings.

This is a pure rename inside one private method, so callers pass the argument by position and nothing else should need editing. The caller's catch around the whole field is probably unaffected, but I'll still check. Every use has to change together: the StartsWith checks, both Substring(1) reassignments, and the last-four and first-part splits. Behaviour should be identical, including the throw when fewer than four digits follow the letter. A test could pin W/S giving negative values, E/N giving positive ones, and short input throwing.